The create-or-update (upsert) paths get the audit fields backwards. On an existing GLLine, and on the other entities that follow the same pattern, CreateUser is overwritten with the caller's value, and LastUpdate or ModifyDate is never refreshed. Creation info should be written only when a row is inserted. Modification info should be written on every save. Without that, the audit trail cannot be trusted.

Today, when no existing GLLine is found, the upsert builds a new one and stamps both LastUpdate and CreateDate with currentTime. The comment there says an update keeps the stored LastUpdate. Later, on both branches, it copies Id, UserUpdate and CreateUser from the input. So an edit rewrites who created the line but leaves the last-update time stale. The cause is simply that the two sets of assignments sit on the wrong branches. I'll move the CreateUser assignment into the insert block next to CreateDate. I'll move the LastUpdate stamp to the shared path beside UserUpdate, keeping the CS0618 pragma pairs intact. I won't add a separate update-only branch, because stamping LastUpdate unconditionally covers inserts too. The same fix applies to the sibling upserts for gateway, factory, order bank, asset group, work shift, product category, business trip type and history contact, each with its own date field name, such as MofifyDate or UpdateDate. The stale comments need rewriting to match.

A test should upsert an existing line with a different CreateUser and check two things: CreateUser and CreateDate keep their stored values, and LastUpdate advances while UserUpdate takes the input value. A second test should insert a new line and check that CreateDate and LastUpdate both equal currentTime.